Sgf content has no way to get a resource ID today. This covers problems, positions, courseware, game records, reviews and story content. The ID has to say which game it belongs to (Go, Chinese chess or international chess), or that it is story content. For non-game content it should also say the content category. Game records (对局) need their own per-game ID. Unrecognisable Sgf content should be rejected with a clear error.

At present Res8 builds RIDs through MakeRID from a resource Type and the content. The hash and length fill the tail, but nothing about the Sgf's kind is kept. For Sgf I want to run SgfEx.检测类型 on the text first. If it returns SgfType.Unknown I throw Gbl.Exception. Otherwise I pick the resource Type in this order: story first, then Go, Chinese chess, international chess. This gives the leading letter W/X/Y, or V for story. I reuse MakeRID for the hash and length. Then I overwrite the second character with SetN60 of the type's index in the SgfType enum values, which I cache in a static array. I assume the second character of the plain MakeRID result is free to replace. The doc comment says the rest is 4 hash and 2 length characters, but I should check that against MakeRID.

Game records go in a separate method so that their RIDs keep the plain MakeRID layout under Sgf对局D/E/F. Anything that is none of the three games throws. One thing to watch: the index approach ties RIDs to the enum's declaration order. Reordering SgfType would change existing IDs. SetN60 must also cover the enum's size. Tests should pin these down: the leading letter per game and for story; the second character per type; Unknown and unrecognised records throwing; and identical Sgf giving identical RIDs.